Two things on the challenge side go wrong. Removing a challenge sometimes sends the screen back a page when it should not: with seven challenges, removing one from the second page jumps to the first page even though the second page still has challenges. The friend request sent with a new challenge also shows the wrong race time: a race of about two and a half minutes comes out as a fraction of a second. Both should be fixed and covered by tests through the Menu scene, so that players stay on the page they were on and see their real time.

The challenge screen's removal coroutine decides to step back a page from `SessionManager.challenges.Count % challengesPerTab == 0`. That treats any count that divides evenly by three as "this page is now empty", which only holds when the removal was on the last page. With seven challenges, removing the first one on the second page leaves six, six divides by three, and the screen falls back to page one while page two still holds C5, C6 and C7. The right question is whether the current page still exists, so I'll compare `CurrentTab` with `NumTabs` and step back only when `CurrentTab > NumTabs`.

The friend request time has a unit mix-up. `SessionManager` builds the TimeSpan with `FromMilliseconds(ghost.time)`, but the ghost's time is the race time in seconds. I'll convert it to whole milliseconds with `Mathf.RoundToInt(ghost.time * 1000f)` and correct the comment's examples to seconds. Rounding keeps float noise like 157.09 from landing a millisecond low. The `{2:D2}` format on milliseconds stays as it is, so 90 ms prints as "90", and the hours part is still dropped.

In the test file, the existing page-walk theory gets extended. After walking the pages it goes back a given number of pages, removes that page's first challenge, waits until `SessionManager.challenges.Count` drops by one, then checks the page text. The cases cover three distinct paths. With three challenges, removing from the only page stays and shows "C2,C3". With four, removing C4 on page two leaves no page two, so the screen must step back to "C1,C2,C3". With seven, going back one page and removing C4 must stay and show "C5,C6,C7"; that case fails under the old modulo rule. The removal calls the server, so the little test site needs to answer `/challenge/hide/` with a signed empty object, or the removal probably never completes.

For the time, a new fact creates a challenge from a ghost whose last position is at 157.09 seconds. The ghost's time probably comes from that last sample. It sets `WebPage.cancelDialogs` so the request dialog doesn't block, then asserts the page log carries "Can you beat my time of 02:37:90?". Separately, the social test's Load button always asks for a fixed "somehash", so it can never fetch what Save stored. It should remember the hash returned by Save, and the session test should check that loading before any save fails and that loading after a save succeeds.